The summary at the top of WaspTimeRules says overtime is only the minutes past the group's weekly overtime and overtime-2 hours. That no longer matches the rules. Readers need a summary that describes how hours and overtime are actually computed.

The class summary says a day's hours are simply the minutes between paired in and out punches. It also says overtime is the week's minutes beyond the group's weekly overtime hours, and overtime 2 the minutes beyond its weekly overtime-2 hours. The rules probably do more than that now. A day's minutes likely depend on how the employee's group counts them, and the split into regular, overtime and overtime 2 follows the group's overtime method, which is not always a weekly threshold. I still need to check the recompute code to confirm both points before I reword anything.

Only the doc comment changes, so there is no behaviour to test. I keep the parts that still hold: the punch intake from punch_data with wasptime_status 0, the in and out pairing, an odd punch count marking the day in error, and the week and pay-period totals summed from the timecards. I don't list the individual overtime methods, so the summary won't go stale again when another method is added.